Every property setter in our entity classes has to pass its own name to OnPropertyChanged as a string. That is tedious, and a rename or typo silently produces the wrong event name. Setters should be able to raise the event without spelling out their name. The project should also stop depending on the jlib libraries.

Today OnPropertyChanged requires an explicit propertyName string. When there are subscribers, it raises PropertyChanged with that name. When there are none, the event is null and nothing happens. Because the name is a literal, it drifts out of sync when a property is renamed. I want to mark the parameter with CallerMemberName and give it a default of null. A setter can then call OnPropertyChanged() and the compiler fills in the property name. Existing calls that pass a name keep compiling and behave the same, so I don't have to touch every setter at once. I prefer this to nameof at every call site because it removes the argument entirely.

The same signature change belongs in the other entity classes, such as eStockItem, so all overrides stay consistent. Overrides must match the base, so any derived overrides probably need a look too. A null name still means the event fires with a null PropertyName, which is the convention for "all properties". The jlib.db and jlib.functions usings go away because their helpers are being replaced in this namespace. A test should check that a setter calling OnPropertyChanged() with no argument reports its own property name.